The codebase still uses the old product names: GalvoVan namespaces and Briletro-prefixed types such as BriletroDbOptions. The product is now BeasBusiness, so namespaces and type names should use that name consistently across the project. Otherwise the code does not match the product identity, and mixing both names is confusing.

The Formatters utility class sits in the GalvoVan.Others.Utils namespace. It imports GalvoVan.Data and GalvoVan.Others.Shared, and its BuildConnectionString takes a BriletroDbOptions. The rename is project-wide: SapDbContext switches to BeasDbOptions and BeasDbProviders, and services switch to BeasDbContext and BeasResults. So this file has to follow, or it stops compiling against the renamed namespaces and the renamed options type. This is a mechanical rename. I am not changing behaviour, so provider handling and connection-string assembly stay as they are.

I change the namespace to BeasBusiness.Others.Utils, the two usings to BeasBusiness.Data and BeasBusiness.Others.Shared, and the parameter type to BeasDbOptions. Other files call BuildConnectionString through the namespace and class name, so I probably need to check every using of the old namespace and any reflection or string-based references to GalvoVan or Briletro names. Configuration section names bound to the options type are another thing to check. A build, plus the existing connection-string tests for MSSQL and HANA, should show the output is unchanged.